Chemical pipes on any grid other than 2x2 look up their sprite under the bare base name (cross, elbow or straight with nothing appended), while the sprite collection names the small variants with their own size suffix, so those pipes do not show the right image. The glow variant is built by appending a hard-coded "b" rather than the suffix the collection uses for the correct/glowing state. Small-grid pipes should load their proper normal and glowing sprites, just as 2x2 pipes do.

Right now the switch that sets _pipeCollectionName appends BIG_SUFFIX when _gridType is GRID_2x2, and string.Empty otherwise, for CROSS, ELBOW and LINE alike. So every non-2x2 pipe asks for the plain base name. The glow path in the method that sets _isGlowing then calls SetSpriteDetails on _pipeSprite with CHEMZ_COLLECTION_PATH and the stored name, plus a literal "b" when glow is true. If the small assets carry a size suffix, both the normal and the glow lookups miss for every small pipe.

The smallest fix is to make the non-2x2 branch of each ternary use a SMALL_SUFFIX constant, mirroring BIG_SUFFIX, instead of dropping the suffix, and to swap the literal "b" for a named CORRECT_SUFFIX so the glow naming lives next to the other suffix constants. I keep the existing switch rather than building the name another way, because the three cases only differ in their base constant and the ternary is already there. Both constants still need to be declared with the exact strings the collection uses, and I need to check the value given to CORRECT_SUFFIX against the glow asset names and update the comment that says "b" is appended. While here, I fold the child search into a single foreach over GetComponentsInChildren; that changes nothing in behaviour.

A test should set up a pipe on a small grid and on a 2x2 grid for each of the three pipe types, and check the name passed to SetSpriteDetails with glow off and with glow on, so that a missing or wrong suffix in either size shows up.